Several tests each fake the feature config that the game's server sends. Each one builds the config directory under the player's data and hand-writes the same XML boilerplate. This duplication is noisy and easy to get subtly wrong. Tests should be able to state just the settings they need, in one readable line.

Today, tests like TheRoyalClubsBigShopGivesItsFreeCrowns, TheLostLevelsOfferCanBeClosedAfterItsAdButton and the helper PlayerWithBuildVersion all repeat the same steps. They create Scenario/Configs/Features/Experiment/NotPaying under player.PlayerData and write feature_config.xml with a configName="Experiment" setting, followed by their own settings. Only those settings differ, and that is the one thing a reader needs to see.

I'll give HostRun a fluent method that takes the settings as attribute strings. It will write one setting element per attribute after the fixed configName line, then return the same HostRun so the caller can chain Run. Keeping it on HostRun, next to PlayerData, keeps the file-system detail in one place instead of in a shared static helper per test class. Each call site then becomes a single chain, and the System.IO using goes away from those test files. The helper needs System.IO and Linq wherever HostRun lives; I should check that they are imported there. The written XML should match the old text exactly (same indentation and newlines), so the existing tests keep passing unchanged and pin the behavior down.